After closing a dialog opened from the main form's toolbar, such as the start-type or new-schedule window, the main form stays disabled and unusable. It should become responsive again as soon as the dialog closes, so users can keep working without restarting the application.

The handlers in Form1 position a dialog at an offset from the form's location (X + 209, Y + 25) and call ShowDialog on it. Examples are tipoinici and Nhorario in this part of the partial class, and listhorarios, altausuario, departamentos and secciones in the other part. Somewhere the main form gets Enabled set to False, probably earlier in each handler or in the dialogs themselves. Nothing ever sets it back, so after the modal window closes the form stays greyed out.

Since ShowDialog blocks until the dialog closes, the simplest fix is to set Enabled = True on the line right after each ShowDialog call, inside the same handler. I could instead have each dialog re-enable its owner in its own closing code, but that would spread the fix across several forms. Keeping it next to the call site keeps it uniform. I still need to check every handler across both partial files that calls ShowDialog, so that none is missed. A test should open each dialog, close it by any means (including the window's close button), and confirm that Form1.Enabled is True afterwards.